When the player isn't logged in to Facebook, the run's friend markers fail to recognise the player's own leaderboard entries. Other players who also lack a Facebook id can be mistaken for the player too. The player's best score should show as their own single marker whether or not they have linked Facebook.

Right now the marker manager pulls the run's leaderboard and picks out the player's own entries. It does this by comparing each entry's FB external id with FacebookManager.instance.facebookID. When nobody is logged in, that id is probably empty or null. Any entry without an FB id then counts as "mine": other unlinked players' scores get folded into bestScore, and the player's own entries are not recognised by their Facebook id. The only identity every player always has is the game server's user id. So I want to compare entry.UserId with the player's own UserId.

To get that, I'll wrap the leaderboard request in GamesparksManager.instance.GetPlayerDetails and match inside the callback against details.UserId. The request's shape doesn't change otherwise: same short code, same entry count, same max-of-scores logic, just nested one level deeper.

MiniHighscore has the same issue. It compares facebookID with the marker's id, so a null id must not count as a match. It needs a null guard.

A test should pin down two cases for a player not logged in to Facebook. Their own scores collapse into one best marker. Another unlinked player's score still shows as a separate marker.